Loading saved settings from XML sometimes goes wrong. Item name/value pairs inside nested elements come back with the wrong content or break the parse. A stored gain value can also be misread on machines whose locale uses a comma as the decimal separator. Settings should reload exactly as they were saved, whatever the system culture.

In the nested loop I check for elements with subReader02.ReadToFollowing("name") and ReadToFollowing("value"), then read the content with the outer subReader instead. So itemName and itemValue come from wherever the outer reader happens to be positioned, and the outer reader also moves forward in a way its own loop does not expect. Both reads should use subReader02, the same reader that found the element. That keeps the inner subtree's reads inside that subtree. I am leaving the surrounding logic alone.

The gain value is parsed with double.TryParse and no culture, so it follows the current thread culture. On a comma-decimal locale, "0.5" either fails or is read as a different number. On failure, gain quietly ends up as zero. I will pass NumberStyles.Number with CultureInfo.InvariantCulture. That only matches how the file was written if the writer also formats gain in invariant culture, which still needs a look. Tests should pin two things: a nested name/value pair reads back correctly, and a gain like "0.5" parses to 0.5 under a culture such as de-DE.